Fetching highscores for one user can return another user's cached scores. The cache holds one entry per board, no matter whose score it is. When several users' highscores are requested, such as a friend comparison, each user should get only their own results, so the shown scores are correct.

Right now, after fetching, each Highscore is stored in cachedHighscores keyed only by boardId. The fallback path then looks up each requested boardId in that cache. If I fetch user A's scores and then user B's request falls back to the cache, B gets A's entry. A later fetch for B also overwrites A's cached score. The Highscore built from the response also never records which user it belongs to, so a caller can't tell them apart either. The response data probably doesn't carry the user, but userId is already in scope.

The smallest fix is to make the cache key combine boardId and userId, joined by a "|" separator, and use the same key for writes and reads. I'll also set userId on the Highscore. I could nest a dictionary per user instead, but that changes the cache's type and every place that touches it. A composite string key keeps the existing dictionary as it is. Collisions are only possible if boardId or userId can contain "|", which seems unlikely but is worth checking. I still need to check whether anything else reads cachedHighscores by bare boardId, such as clearing or invalidation. A test should fetch two users on the same board and confirm that each cached lookup returns that user's own score and userId.